The EnergyPlus translator code names the same unit conversion in several different ways. Fahrenheit-to-Celsius appears as DegF_C, Temp_F or just T, depending on the file. CFM-to-m³/s appears as CFM_CMS, Flow_CFM or CFM_m3s. Readers cannot tell at a glance whether these are the same conversion, or which way each one converts. I want one consistent, direction-explicit identifier for each conversion (°F to °C, feet to metres, CFM to m³/s, BTU/h to W), used everywhere the translators call it. The translated models must come out numerically unchanged.

In this air-system translator, every unit conversion for values sent to OpenStudio goes through Units.EnglishToMetric with a UnitConversionIDs member. These values include supply-air design temperatures, the cooling and heating setpoint schedules, site elevation, the outdoor-air design mass flow and the auxiliary heating coil capacities. This file uses DegF_C for temperatures, Feet_Meter for elevation, CFM_CMS for airflow and BTUpH_W for heat rates. Sibling translators use different names for what are plainly the same operations. One uses Temp_F and Flow_CFM, another uses T, another uses CFM_m3s. Some of these names do not say which way they convert. Temp_F could as easily mean "to Fahrenheit", and T says nothing at all. That is a trap for anyone adding a new call site.

My plan is to settle on one scheme that reads as source-to-target: F_TO_C, FT_TO_M, CFM_TO_M3S and BTUHR_TO_W. I will point every call site at those names. In this file that covers several places. The heating and cooling design supply-air temperatures are one, including both dehumidifier branches. The thermostat-based and constant cooling and heating setpoint schedules are another. The rest are the elevation conversion, the designMassflow calculation, the auxiliary heat cutoff string, and the electric and propane auxiliary coil capacities. The sibling translators get the same treatment.

I could leave the old names as aliases, or rename only this file. Either way the confusion would stay, because the next reader would still see three spellings for one conversion. Converting call sites wholesale is mechanical, and the compiler will catch any missed reference if the old members go away. I still need to check how the enum and the conversion table behind it are defined. I also need to decide whether the old members are deleted or kept temporarily for other callers in the project.

The main risk is silently changing behaviour. Before I merge the names, I must confirm that DegF_C, Temp_F and T really all map to the same affine °F→°C conversion, with an offset and not just a scale factor. The same check applies to the three airflow names and to the heat-rate name. If any of them differed, this would be a bug fix, not a rename, and it would need separate attention. The surrounding arithmetic must stay exactly as it is. The +0.3 margin on CWSupplyTemp is still added in °F before conversion. The dew point is still taken from °F inputs. The auxiliary cutoff is still formatted "0.00". The propane coil still rounds to 0.1 and, for user-set capacity, still multiplies by 1000.

Other translators in the project probably carry their own variants and need the same sweep. That includes any that convert kW, tons or pressure. So after renaming I will search for every reference to the old members rather than trust the files I happened to open.

For tests, the values quoted in the comments are good anchors. A 50 °F cutoff should still produce "10.00". A zero elevation should still give 101325 Pa standard pressure, and 1000 m about 89,880 Pa. I would also pin a known CFM and a known BTU/h value through designMassflow and the electric coil's nominal capacity. I would check one setpoint schedule value for the thermostat-based path and one for the constant path. With those in place, any mismatch between an old alias and its replacement shows up as a numeric change and not as a quietly wrong simulation.